When a payment is split between card and cash on the cash register form, the cash field shows the whole amount due instead of only the cash portion. The card field already shows just the card part, so the two fields disagree and the cash figure is wrong. The cash field should show only the cash share of the split, so the cashier sees the correct breakdown.

Right now, after CALLAZA_m_ProcessDocLines rebuilds the line totals, the code fills _sboUds_ESUMK from CALLAZA_p_AddOn.CALLAZA_p_ciastkaCard. It fills _sboUds_ECASH from callaza_i_dSumaNaUhradu, and the comment above it says this is deliberate: cash shows the total, not the cash part. That is the bug. In a mixed payment the cash field ends up holding the full amount due, so card plus cash comes to more than the amount due. The split that sets CALLAZA_p_ciastkaCard probably sets CALLAZA_p_ciastkaCash at the same time. Reading the cash value from that same place makes the two fields match.

I could instead compute cash as the amount due minus the card part. But that repeats the split's logic and can drift from it, for example with rounding. So I read the stored value and rewrite the comment to say cash shows only the cash part. The HD values saved afterwards use the separate sum variables, so they are unaffected. Edge cases: when payment is all cash, CALLAZA_p_ciastkaCash should equal the full amount. I still need to check that the split really sets it in that case and does not leave it at zero or at a stale value from an earlier document. A test should cover a mixed payment (the cash field equals the cash part, and card plus cash equals the amount due), an all-cash payment, and an all-card payment.